When the ground plane is not at height zero, the box's corner points are clamped to the wrong height before rays are cast. They should always end up at least 0.1 above the actual plane, so every ray starts off the plane whatever the ground height is.

The loop over the eight box corners clamps each y to at least plane.distance + 0.1. The comment assumes a Plane built from Vector3.up and groundHeight stores groundHeight as its distance. That is wrong for an up-facing Unity plane. Its distance is the negated offset, and the plane surface lies at y = -plane.distance. So with a positive ground height the clamp mirrors to a negative value. Corners below the real ground are then not lifted, and rays can start on or under the plane. With a negative ground height, corners get pushed too high. At a ground height of zero the two agree, which is probably why this went unnoticed.

I flip the sign to -plane.distance + 0.1 and rewrite the comment so it states the real relation. I am not changing how the plane is built, because other code that uses plane.distance may rely on Unity's convention. A test should use a nonzero ground height, both positive and negative, with corners below the plane. It should check that every clamped y equals the plane height plus 0.1, and that corners already above the plane are left alone.